Today the PG, IPO, MF and DP pages will sign on whoever a hand-off link names, even when the WEBADMIN session in that link has already ended. Such a link should instead land on the "Your session has expired" page. Also, if someone already has a DP session and then follows a link naming another user whose session has ended, the DP pages should keep showing the first user's data. We need tests that pin both of these down.

The tests so far only follow the good path. `C_S_HANDOFF` carries `WA-SESSION-CLIENT1`, and they check that each page picks that user up. No test checks what happens when the session in the link has ended. The page changes guard each entry point by checking the named user and Key against WEBADMIN with `IsValidWebAdminSession`. In DP, that check runs when the session has no user or when the link names a different user. IPO and MF check only when a session is new. PG checks a plain query string that names a user. So I build the ended variant by swapping in `WA-SESSION-ENDED`. For each of PG, IPO, MF and DP `Home.aspx`, I open a fresh session and assert that the body contains "Your session has expired". That way a single fixture covers all four entry points.

DP is the subtle case, because it re-reads the user from the link even on a session that is already running. I load startup params and seed `tblDPHoldingView` with a CLIENT1 row for a recognisable ISIN, `INE000Y00000`. I sign CLIENT1 on through `DP/SendDataDP.aspx` and check that the ISIN appears. Then, on the same runner, I request the page with the ended link rewritten to CLIENT2/GRP2. The ISIN must still appear, which shows the session was not taken over. Using `replace into` keeps the seed idempotent across runs. `Zlib` becomes internal, probably so that another test class can build compressed hand-offs too.